In the central distribution service plug-in, the boolean that records whether the stock-side `TryParse` succeeded is named `flag`. That name says nothing, and it sits right next to `flagFin` for the price-side parse. Readers have to trace the call to learn what it means. A descriptive name is wanted, with behaviour left unchanged.

Right now `TryParse` fills `strResult` with the material master id, owner and stock master ids, and its result goes into `flag`. `TryParse2` handles the material and price-list ids and its result goes into `flagFin`. The two are then OR-ed to decide whether to call `getPriceDetailArg` with `strResult[0]`. The name `flag` hides that it is specifically the stock/material parse outcome. That matters because the comment above the condition reasons about which of the two succeeded and what `strResult` holds in each case.

I'm renaming it `stockParsed`, which matches that comment. I'm leaving `flagFin` alone to keep this a single, minimal rename. The variable is local, so the only other use to update is the `if` condition. I still need to check the rest of the method for later reads of `flag` before renaming. Nothing should change at runtime, so existing tests around price detail building should pass unchanged.